There is no user type for administrators, the status list that ends with Cancle has no value for a changed quantity, and code checking whether a box barcode is at an inventory and available has no named states. These are needed so admin accounts and quantity edits can be recorded, and barcode checks can stop using bare numbers.

UserType currently ends at SUPPLIER = 4, so an administrator cannot be stored as a UserTypeID. I will add an Admin member with value 5 rather than reuse an existing one, because these numbers are persisted. The VehicleType summary promises that its members match UserType one for one and that converting by number maps each member to its namesake. Once Admin exists that is no longer true, so the comment has to say it only holds for UserType's first five members. Any code that converts a UserType to a VehicleType by number probably needs a look, because Admin has no counterpart there.

The status enum whose last member is CANCLE = 14 gets a QUANTITY_CHANGED member with value 15, and the next numeric slot is free. For barcodes, icms_product_barcode.LastStatusID holds the StatusID of the barcode's last stock transaction. I will give names to the three values that mean the box is at an inventory and available: Registration = 1, StandBy = 2 and StandByForSale = 3. Callers can then test membership against those names instead of literal numbers.

Tests should pin every numeric value, since the database stores them. They should also check that the existing UserType and VehicleType members still convert to their namesakes by number. Call sites elsewhere that refer to enum members by renamed names, such as OrderStatus.ON_HOLD and OrderStatus.BOOKED, also need to compile against the updated definitions.